The FTP sync job has a single automated test, for differential download, and it checks the wrong local location for the downloaded file. Most behaviour is unprotected: complete versus differential mode, uploads, subfolders, the file filter, stop requests, next-run bookkeeping, data clearing, log routing and connection failures. Some of it is also wrong today. Folders are treated as files when subfolders are not included. A rejected login leaves no failure in the log. Some servers refuse a second login on a connection that is already logged in. I want these behaviours fixed and pinned down by tests so future changes cannot quietly break them.

The only test in this class, DifferentialDownloadFetchesNewAndChangedFilesOnly, writes a.txt into ftp.Pub, runs a download connection and reads the copy from the local root. A download probably mirrors the remote folder name, so the copy lands under local\pub. I'll point the assertion there and add a small Remote(name) helper so every test builds server paths the same way. Then I'll extend that test through its whole cycle. Editing the local copy and rerunning must keep the edit. Changing the remote file must bring it back and update the single record's FI_Size to 7.

The walk loops in the transfer code contain the first real bug. When the copy mode is not IncludeSubDirectory, the plain else sends a directory entry into CompareToDoForDownLoad or CompareToDoForUpLoad as if it were a file. Its comment even says so. I'll narrow both branches to else if (!fs.FI_IsDirectory) so folders are skipped unless subfolders are wanted. I'll also rewrite that comment. Filtering the listing before the loop would work too, but the loop already branches on FI_IsDirectory, and adding the guard there keeps the change small. The subfolder test must show that with the default mode nothing named sub appears on the server, no rsub appears locally, and the upload connection gets no record. After switching aci.AC_CopyMode, both files must arrive.

The login path is the second gap. When the server rejects the credentials, the code shows a balloon tip and returns false, but it writes nothing through lh. A rejected-login run therefore leaves no database trace. I'll log "登陆FTP服务器失败" with EventResult.Fail before the balloon. Separately, login() sends USER on every call, even when connected is already true. vsftpd answers a second USER with "530 Can't change from guest user", so login() should return true straight away when connected. The refused and rejected test covers both failure messages. Port 1 must yield a Fail entry "服务器拒绝连接", and login name "nobody" must yield "登陆FTP服务器失败".

The remaining tests pin behaviour I expect is already right. Complete download must overwrite a local edit and replace the record, so FI_ID must change. Upload must skip a file whose remote copy changed, send a file whose local copy changed, and in Complete mode resend regardless. CI_FileFilter "*.txt" must act as the listing mask, leaving b.log behind. A stop request must end the run before any file moves. It must also remove only this connection's id from FtpHelper.currentStopConnectId, leaving "other|".

For bookkeeping, BeginConnectFtp on an AutoStart connection with a one-hour space must put the next run about an hour ahead in column 3 and now in column 4. It must save CI_LastRunTime and empty listView2. For DelOutTimeData I sleep just over a second so the records are older than the clear time passed in. Then the records must go, along with the downloaded and uploaded files and the download log entries. The row must show "0" and "手动" afterwards.

Logging needs care with modes. Under OnlyLogWrongInfo a successful run must still reach log\logs.txt but nothing reaches the database. Under OnlyLogRightInfo only Succeed entries may appear. DealWithLogFileSize with a 1 KB limit must empty a 2048-byte file, and WriteAppRunLog must append "]->started". The WriteLog comment names mode values that do not exist, so I'll correct it to OnlyLogRightInfo/Succeed and OnlyLogWrongInfo/Fail. I'll also fix the similar wording in GetNextDataClearHappenTime.